The tests for the "My" section of the app (profile editing, password and phone changes, circles, collections, invite code, feedback, FAQ, settings and log-out) carry prefixes such as U5_, U11_ or U16_ in their method names. These numbers point to some outside numbering that readers of the test list cannot see, and several tests share a prefix. That makes the names noisy, the test explorer harder to scan, and the names fragile whenever the numbering changes. Each test should be named only for the behaviour it checks, with what it asserts left exactly as it is.

Every [Fact] in this test class has a name of the form Un_Scenario_Outcome. Examples are U9_EditMillsAndTrades_SelectSearchAndDeselect_StoredWithTheirNames, U5_ChangePassword_TheNewOneLogsIn and U16_LogOut_ClearsTheUserAndEndsTheSession. The part after the prefix already says what the test does: which page it enters, such as MyModifyInfo, MyModifyPwd, MyCoterie or MySet, and what it expects. The prefix adds nothing a reader can use. It is also uneven. U11 appears on four tests that cover collections, collection search, the enterprise tab and adding a text collection. U13 appears on two feedback tests. U5, U7 and U8 each appear twice. Tests are also not in prefix order in the file, so the numbers do not even work as an ordering.

The reason for the prefixes is probably a use-case list kept somewhere else. Whatever it is, it is not readable from the test names, and tying names to it means every renumbering forces renames. I want names that describe behaviour and nothing more.

I will just drop the Un_ prefix from each method name and keep the rest of the name exactly as it is. I considered rewording the names while I am in there, but the existing remainder already follows a consistent Scenario_Outcome pattern, and a pure prefix strip keeps the change easy to review. Moving the numbers into an xUnit Trait is another option. I don't want it, because the goal is to stop depending on that numbering at all, not to carry it along in another form.

Before renaming I have to check that no two names collide once the prefix is gone. They don't. The two ChangePassword tests differ after the prefix (TheNewOneLogsIn versus WrongOldOrDifferingPasswords_AreRefused). So do the SwitchCircles pair, the EditProfileText pair and the four former U11 tests. The test bodies stay untouched: LoggedIn is still called with its distinct phone numbers such as 13900000901 and 13900001601, the Enter<...> calls and the assertions are unchanged, and so is the Back helper. Behaviour cannot shift, because xUnit discovers tests by the attribute, not by the name.

Other things may need a look. Other test classes probably use the same prefix convention and should be renamed the same way for consistency. CI filters, run scripts or documentation might select tests by name or by a "U11_"-style pattern, so I should search the project for such references and update them. I should also search for any nameof or string references to these method names.

No new test is needed, since this is a rename only. The check is that the test project still builds and that it discovers the same number of tests as before, now without prefixes, with every one still passing as before. That shows nothing was dropped or duplicated by the rename.